The billboard handlers have names that mislead or are misspelled, and this makes the code harder to maintain. In the bomb danger billboard, a boolean named as if it means "inside borders" is actually true when the anchor sits in the border band near the screen edge. A comment has to explain that the name means the opposite. The exclamation mark rotation variables are spelled "exclammation". Rename these so the names say what they mean. Behaviour must stay exactly the same: the same conditions, the same sound trigger and the same animations.

In putAnchorInsideScreen, the anchor is first clamped by the base class. The code then computes a flag that is true when the anchor's x or y is at or below inactiveMinimumAnchor, or at or above inactiveMaximumAnchor. That flag is called insideBorders. A comment admits the name is inverted, since the flag really means the anchor lies in the border band and not in the central region. When the flag is set and previouslyActive is false, the parent's AudioSource plays. I'll rename the flag to nearScreenEdge so it matches what it tests. Once the name is right, the comment only needs to say what the flag means, not apologise for the name. I'm leaving the inline comment "came inside borders" in place because it describes the event, not the variable.

Further down, the RectTransform and rotation locals for the exclamation mark are misspelled "exclammation", while the field they come from is already spelled exclamationMark. I'll fix the spelling so the locals match the field. The rotation offset, durations, vibrato, loop and delay values stay exactly as they are. I'm not changing inactiveMinimumAnchor or inactiveMaximumAnchor or any comparison operators. Flipping the boolean's meaning to match the old name would have been the other option, but it would mean negating the condition and risk a logic slip. Renaming is the safer, purely cosmetic fix.

This is part of a wider naming cleanup. The health billboard and the tutorial mode handler get similar local renames, such as headModel to healthModel and list to columns or linePositions. All of these are locals, so nothing outside each method should depend on them. No new test is needed beyond checking that behaviour is unchanged. A check that the alert sound plays only when the anchor first reaches the edge band would cover this.